The smart tag and editors-popup code of the report designer, from EditorServices to the field list and line/image editors, depends on DevExpress.Utils only for the Guard null checks in constructors and Show. I want these classes free of that dependency, with unchanged behaviour for valid arguments.

Today the EditorServices constructor calls Guard.ArgumentNotNull on changeService and editorsPopupService, but not on dialogService. It then assigns all three to properties. The Guard calls are the only reason this file imports DevExpress.Utils. The same pattern runs through the related classes: ImageLoader, SmartTagService, FieldListControlViewModel, EditorsPopupService.Show, TopLevelVisualProvider, LineControlEditor and FieldListPickManager. So I am dropping the checks and the import everywhere in this group, not in one class only. I am also dropping the short descriptive comments above these classes, so the files stay lean.

The cost is that a null argument no longer throws ArgumentNullException at construction. The null is stored and fails later, where it is first used. This already happens for dialogService here. Callers probably always pass real services, but that needs a look at each construction site. Before removing the using in each file, I need to confirm that nothing else in that file still relies on DevExpress.Utils. A test should pin down that the properties still get exactly the passed instances. It should also check that opening a smart tag's editors still works, including the EditorBeforeClose event.